In the particle-driven sound trigger, the two fields that track particle counts have confusing names. The one called "previous" actually holds the current frame's count, and the other has an underscore-prefixed name that doesn't match the rest of the class. Make the names say what each field holds, without changing when sounds play.

Right now the OptimalRendering and Death branches read particleSystem.particleCount into prevPartCnt. They compare it against _numberOfParticles and then copy prevPartCnt into _numberOfParticles. So prevPartCnt is really this frame's count, and _numberOfParticles is last frame's count, which is backwards from what the names suggest. The comment above the branches says OptimalRendering fires when the count falls and Death fires when it rises. Checking that against the code means translating the names in my head. I'll rename the last-frame value to prevParticleCount and the current read to particleCount, which matches the camelCase style of the other fields.

The logic must not change. Each branch keeps the same order: read the count, compare strictly (less than for OptimalRendering, greater than for Death), then store the current count as the previous one. Both fields are private, so nothing outside the class should reference them. It's still worth a quick search of the project to be sure. Since both fields still start at zero, the first-frame behaviour stays the same: Death can fire as soon as any particles exist.